Several page classes in the 쯚 namespace have opaque single-glyph names: 쯽, 쯥, 쮤, 쮍, 쯤 and 쮼. From the name alone nobody can tell which one is the import page, the GPS positions map, the import source settings page, the driver summary, the report viewer or the vehicle messages page. That makes the main shell's page fields and navigation methods hard to read and review. These classes should carry descriptive names, and every place that creates or references them should keep working with the same behaviour.

The main shell keeps one long-lived instance of several pages as fields: driversPage, activityPage and singleItemPage, all built with (null, null). It also has navigation overloads that construct a fresh page on each call. The DashBoardDriver overload builds a 쮍 and calls 쯒(d) on it. The two report overloads build a 쯤 and push it only when its 쯒(rep) returns true. 쯪(string c) builds a 쮼 and calls 쯒(c, null). None of these type names say anything about the page, so a reader has to open each class to learn that driversPage is really an import page or that activityPage shows GPS positions.

I'm renaming the page types themselves: 쯽 to ImportPage, 쯥 to GpsPositionsPage, 쮤 to ImportSourcePage, 쮍 to DriverSummaryPage, 쯤 to ReportViewPage and 쮼 to VehicleMessagesPage. Renaming the fields in the shell instead would fix only this one file, and every other user of these classes would still see meaningless names. The field names driversPage, activityPage and singleItemPage stay as they are, to keep this change a pure type rename and not touch the shell's other code.

Everything that names these types has to move with them, and the compiler will flag anything missed. That includes each constructor. VehicleMessagesPage is partial, so both of its declarations need the new name, and its own qualified access to locLoading changes too. ImportSourcePage calls static members on the import page, such as GetProcessedFilesModeCaption, MoveOrDeleteProcessedFile and the 쮫/쯼/쯻/쯑 locales, so those qualifiers need updating. Any other file that refers to the old names probably still needs a look. I also need to check for reflection or nameof-based lookups that might key off type names. Those would fail at run time rather than at build, so they matter more than the compile errors.

Behaviour must not change. The same constructors run with the same arguments, the report overloads still push the page only on success, and the driver and vehicle-message overloads still call 쯒 with the same arguments before navigating. A clean build is the main check. After that, a quick navigation smoke test should open the driver summary, a report, vehicle messages and the import pages, and confirm each one opens and behaves as before.